Across the UI and card-table scripts, every prefab instantiation still uses an explicit `as GameObject` or `(GameObject)` cast. This is noise: with a prefab field typed as GameObject, the generic form of Instantiate already returns a GameObject. It also hides the real type and leaves an `as` that would quietly give null if the type ever changed. The chat panel's emote setup also assigns the same localScale twice in a row. I want these call sites tidied up, with no change in behaviour.

In UIGameChat, the chat list, the history ("JiLu") list and both emote loops create objects with `GameObject.Instantiate(prefab) as GameObject`. The same pattern turns up in UIBiaoQing, Poker, UIRoom and PlayObj, and PlayObj sometimes uses a hard `(GameObject)` cast instead. Because the prefab fields are probably declared as GameObject, Unity's generic `Instantiate<T>(T original)` resolves and returns GameObject directly. That makes the cast redundant. It is also slightly worse than nothing: an `as` hides a type mismatch until the null blows up somewhere else. I will drop the cast everywhere and let the overload infer the type. The alternative is to write `Instantiate<GameObject>(...)` explicitly, but that adds clutter for no gain. I still need to confirm that each prefab field really is typed GameObject. If one were typed as Object, removing the cast would stop it compiling, which is an easy thing to check.

In the top emote loop in UIGameChat, `biao.transform.localScale = new Vector3(1, 1, 1)` is written twice in a row. The second write does nothing, so I'll delete it. Everything else in these loops stays as it is: the loop bounds (j from 0 to 3, i from 10 to 57), the names, the depth of 41, the init calls and the positions. The parenting through `transform.parent` also stays, even though SetParent would be the modern form, because changing it could affect how NGUI scales things. That belongs in a separate change.

Nothing should change at runtime. A sanity check is to open the chat panel, the emote panel and a card hand, and confirm that each shows the same number of objects with the same names and positions as before. Compiling the project is the main proof that the generic overload resolves at every call site.